In the attach-file tests, clicking the save button (btnLuu) after adding files is not checked for unexpected message boxes. If saving pops up an error or warning box, the test either hangs waiting on it or passes without noticing. The save steps should fail clearly whenever any dialog appears, so silent save errors are caught.

Right now two tests, the one that picks two files through btnFile and the one that checks the `_code + "_"` page names, just call `Get<his_ButtonX2>("btnLuu").PerformClick()`. After that they assert that files exist in `_share`/`_code` and are gone from their source paths. No `Modal` watcher is active during that click. So if the save shows a message box, nothing answers it. The click probably blocks and the test waits instead of failing. In the `Modal` helper, `Tick` returns early when `_answers.Count == 0`, which means a watcher with no queued answers would never touch the form either.

I'm wrapping each save click in `using (var modal = new Modal())` and then asserting `Assert.Empty(modal.Texts)`. An empty answer queue now means "expect no dialog". That only works if `Tick` also changes. It should still record the label text of any unanswered modal form and then `Close()` it rather than return, so the click comes back and the assertion reports what the box said. Tests that do queue answers keep dequeuing as before. The tests should pin down that save produces no dialog at all, and that the existing file and row checks still follow.